The camera and zoom code carries some noise that makes it harder to read and check. The comment on the screen-fitting branch says "wider" where the branch condition actually handles the taller case, which points readers the wrong way. The pan clamping has casts that do nothing, and the zoom line ends in a stray extra semicolon. I want these tidied so the code says what it does, with no change in behaviour.

The fitting branch tests GLOBAL_WIDTH / width > GLOBAL_HEIGHT / height and then takes its scale from GLOBAL_HEIGHT / height, so it fits by height. That test holds when width/height is below the 480:800 reference, which is a screen taller than the reference, not wider. The comment claims the opposite, so I'm changing "wider" to "taller". In the pan clamp, plannedPos.X and plannedPos.Y are cast to double before Math.Min with hw or hh, and then the whole Math.Max result is cast back to float. The inner cast adds nothing. Dropping it may change which Math.Min overload is chosen, depending on hw's type. Widening float to double is exact and preserves order, though, so the minimum, the outer Math.Max and the final float come out the same in either case. The zoom line's double semicolon is just an empty statement, so removing it is harmless.

I'm leaving the clamp logic, the 0.25 and 3 zoom limits, and the midpoint math untouched. Nothing here should change behaviour. In the same pass I'm also tidying the hex geometry. h and r should derive from s rather than a literal 60, and the 1.0f multipliers in getXPos and getYPos do nothing, so they go. A useful test would fix a few planned positions, both inside and outside the bounds and with maps smaller and larger than the screen, and assert that the clamped points and zoom scales stay exactly the same.